Doors placed in walls come out with width and height exchanged, so a door meant to be 900 wide and 2100 high appears short and wide in the model. The window type component also records the entered width and height in each other's places on the type it outputs. That only looks right because window placement swaps them back. Doors and windows should be built with the width and height the user entered. The window type's stored width and height should match the inputs, so anything else reading them gets correct values.

The door placement passes the type wrapper's sizes to IfcDoorStandardCase as mAssemblyWidth then mAssemblyHeight. The window placement does the same with IfcWindowStandardCase. The resulting doors are the wrong shape, which points to these standard-case constructors taking height before width. I still want to confirm that order against their signatures. Windows do not show the fault, and the reason is the window type component. It builds GH_RvtWindowType with height then width, following a comment that says the wrapper constructor takes height first. If the wrapper really takes width first, which the door fault suggests, then mAssemblyWidth on a window type holds the height. The window placement then hands the two values to IfcWindowStandardCase in the order it expects, so the two swaps cancel out. Doors have no such accidental second swap, so they come out exchanged.

I could add a matching swap on the door side and leave the windows alone. That would just add a third compensating error. It would also leave mAssemblyWidth and mAssemblyHeight wrong on window types for any other code that reads them, and I should check for such code. Instead I am making each step mean what its name says. The window type wrapper gets width then height, and the misleading comment goes. Both the door and window placements pass mAssemblyHeight then mAssemblyWidth, matching the standard-case constructors. The door type component probably already builds its wrapper in width, height order, but I should confirm that. The comment near the window placement about millimetres stays accurate.

A test should place a door and a window in a wall using clearly unequal sizes, such as 900 by 2100. It should check that the created elements report the entered width and height, not the reverse. It should also check that a window type's mAssemblyWidth and mAssemblyHeight equal the entered width and height.